The server runs until someone kills it, so test or demo instances started by hand can linger. I want a command-line option, `--port-minus-n` followed by a number of minutes, that makes the server announce the limit at startup and then shut itself down cleanly when it expires.

Right now Main ignores args. It goes straight to the UTF-8 console setup and the listeners, so the only way to stop a server is to kill it from outside. I'll walk args by index and look for `--port-minus-n` followed by a value. I parse it with int.TryParse, print a welcome line naming the minutes, and skip the consumed value. The flag's name is unclear for something that means minutes, but it is the name callers will type. When the value is zero or more, a fire-and-forget Task.Run waits that many minutes, prints why it is stopping, and calls Environment.Exit(0). A hosted timer would mean more plumbing for a test-only feature. The `DraneZa.Server.Json` using is probably no longer needed here, so I'll drop it and check that everything still builds.

A test should start the process with a small value and confirm two things: the welcome line appears, and the process exits with code 0 after the delay. It should also confirm that without the flag the server keeps running.